The guide-line multi tool and its options panel use names that say little about what they hold. The list of placed guides and the index of the selected guide carry an unclear "Dr…" prefix, and the method that applies the angle is misspelled as "Angel". This makes the panel's logic for the distance field, the next, previous and delete buttons, and the redraw hard to read and easy to misuse. The code should use clear, correctly spelled names for the guide list, the current index and the angle setter. Behaviour must stay exactly the same.

The options panel reads the tool's state in many places. When the UI is refreshed, it checks `tool.CurrentDrGuide < 1` to find the first guide. It enables `numDistance` only when that is not the case or when `DrGuideMulti.Count == 1`. For guides before the last one, it shows the absolute `Distance` of the selected guide. It sets the next button's text and enabled state, and it enables the previous and delete buttons only when the index is above 0. The click handlers step the index up or down. The distance handler checks whether the last guide is selected. The delete handler removes the guide at the current index with a post-decrement and then lowers the separate `Count`. Finally, `numAngle_ValueChanged` calls `MultiTool.Angel(...)`.

The need is readability, not a bug. "DrGuideMulti" does not say that it is the list of placed guide lines, and "CurrentDrGuide" does not say that it is an index into that list. This matters because many conditions in the panel compare one against the other's `Count - 1`. "Angel" is simply a misspelling of angle, and it reads like an unrelated word. I want the list, the index and the angle setter to have names that state what they are. Then conditions such as "current index equals guide count minus one" read as "last guide is selected" without a comment having to explain it.

I am doing a straight rename across the tool, the panel and the cursor drawing code. I am not adding forwarding properties or keeping the old names next to the new ones. The members are `internal`, so callers are probably limited to this assembly. A second set of names would defeat the purpose. While in the tool, I also give the local `w` in `OnMouseDown` a descriptive name, since it holds the active view map. The angle method's declaration in the tool has to be renamed together with this call site. Any other caller of it, and any other user of the two properties, still needs a look across the project before I finish.

I deliberately change no logic in this pass, so the behaviour of every condition stays identical. That covers several details. The post-decrement in the delete handler still removes the current item and leaves the index one lower. `Count` is still lowered separately, because it is kept apart from the list. The next button's text expression keeps its nested assignment. Its enabled test stays `CurrentGuideIndex < GuideLines.Count`. I will not mix corrections to any of these into a rename, because that would make review harder. If something there looks wrong, it belongs in its own change.

Besides the panel, several other places must move together. These are the backing fields and properties in `GuideLineMultiTool` and the `Angle` getter that reads the first guide's line. The mouse-move code in the tool measures from the last guide and builds the perpendicular from the selected one. The cursor drawing code checks for the construction line, takes the last guide as the preview line, and loops over all guides to highlight the selected one. The German comment there can stay as it is. Touching it is outside this rename.

A test should show that nothing observable moved. With one guide, the distance field is enabled at index 0. With several guides, it is disabled at index 0 and enabled at later indices. The previous and delete buttons are disabled at index 0. The next button shows the "new guide" text only on the last guide. Deleting at an index removes that guide, leaves the index one lower and lowers `Count` by one. Changing `numAngle` still updates the tool's angle.